Several view models need to query the selected sides of an ObservableSideable<T> with LINQ. Examples are taking the first selected instrument, filtering with Where, and flattening with SelectMany. The class is not enumerable today, so these queries do not compile. It should enumerate only the values of the sides that are present, right before left. With no side present, the sequence is empty, and First() throws as those callers expect.

Right now ObservableSideable<T> exposes Left and Right, HasLeft and HasRight, an indexer by StrictSide, and ToSideable for a plain copy. It cannot be enumerated. Callers such as BatteriesViewModel, PediatricSettingsViewModel, QuickToolsUpdaterViewModel and SoundPerceptionViewModel want to run LINQ over it directly, so I am making the class implement IEnumerable<T>. The alternative is to make every caller go through ToSideable or an explicit list, but that means duplicating the HasLeft/HasRight filtering at each call site. A generator-based GetEnumerator yields Right when HasRight is true, then Left when HasLeft is true, matching the order of Sides. The non-generic GetEnumerator simply forwards to it.

Edge cases: when neither side is present, the sequence is empty. Callers that use First() rely on that throwing, and I still need to check that this is what they intend. When a side is absent, its value is skipped even if it holds a non-default value. The order matters for First(): right comes before left. Tests should pin down the four combinations of HasLeft and HasRight, including the empty case and the right-then-left order.